In the matcher code, local variables have meaningless names such as `list`. A reader has to trace each one through the code to learn what it holds. I want the locals renamed to say what they contain, for example the matches that qualify for a special item. Behaviour must stay exactly the same. The aim is to make the filtering and event logic easy to follow and safe to change.

This method asks `_matcher.FindAllPossibleMatchesBlockSpaces` for every possible match on the current grid. It copies into a local called `list` each group whose count is at least 5 and whose first block space does not hold a `GiftClosedBlock` or `GiftOpenedBlock`. It passes that filtered list to `board.TriggerShowSpecialItemEvents` and passes the unfiltered set to `TriggerShowIdleHintEvents`. The name `list` hides the difference between the two collections, and the comment about idle hints depends on that difference. Renaming the local to `specialItemMatches` makes the contrast obvious.

This is a rename only. The threshold, the gift checks on the first element and the order of the two trigger calls all stay as they are. I am not pulling the filter out into a helper, because the goal is readable names without any change to structure. The tap-handling matcher with `adjList`, `cItems`, `root` and `flag` gets the same treatment in the same pass. There is no new behaviour to test. The existing tests covering special-item hints should still pass, and they should confirm that groups of size 5 or more with a gift in the first cell are still left out.